In the guided drag-and-drop step, dropping something that is not a gear item onto a gear slot, or something that is not a strengthen item onto a strengthen slot, hits a null reference and breaks the tutorial. Instead, such drops should simply be accepted so the guide keeps going.

In GuideDragDropped, both the gear branch and the strengthen branch cast draggingObj and dragObj with `as` and then dereference them right away. In the gear branch, gsvi_dragging.TheArm is read without any null check on gsvi_dragging. In the strengthen branch, dragging.GetHammerId() is called directly, and an existing comment just assumes the dragging object is the same kind as the target. When the player drags a different widget type, the cast yields null and the step throws.

I'll add an early null check on the dragging object in each branch and return true, matching the gear branch's existing "return true" when an arm is missing. The dropped-on side, gsvi_over and over, is still dereferenced unchecked. That is probably fine because this branch is presumably chosen by the target's type, but it still needs a look. A test should drop a mismatched type on each target kind and expect true with no exception. It should also confirm that matching and non-matching hammer ids still behave as before.